Three pick dialogs, the person search, the birth-certificate search and the address picker, each build the same bottom "确定"/"取消" button bar by hand. Each also shows its own copy of the "请选择一条信息进行操作！" error when nothing is selected, and the two search forms set up and fill their grids the same way. Because these copies are separate, they can drift apart in layout, wording and behaviour. The address picker should share one definition of the button bar and the no-selection warning with the other dialogs, so all three look and behave alike.

In frm_Address, button3_Click checks whether tvAddress.SelectedNode is null and, if so, shows a MessageBox with "请选择一条信息进行操作！". Otherwise it reads the node's Tag into addrID, looks up addrName through SubsManager.getAddressName, and sets DialogResult to OK. button2_Click only calls Close. The designer section builds panel1 line by line: bottom docking, 340 wide by 36 high. It places button3 ("确定") at x 160 and button2 ("取消") at x 250, both 75 by 23, and wires each to its handler. The two search forms have the same bar and the same warning text, so this layout and message exist in three places.

The other forms are moving to a shared internal static helper. It already sets up a grid, and its InitButtons fills in the panel and both buttons from a width, the OK button's x position and an OK handler, with cancel closing the window. I'll use it here too. I'll pass 340 and 160 and button3_Click, and drop button2_Click because the helper handles cancel. The empty-selection branch will call the shared not-chosen warning instead of building its own MessageBox. I'm keeping the tree view and the addrID/addrName logic, because there is no grid here to share. panel1.TabIndex stays set in this form. I still need to confirm how the helper positions cancel, so that it lands where 250 put it before, and that the shared warning uses the same caption and icon.

A test should pin down four things. Pressing 确定 with no node selected shows the warning, leaves DialogResult unset and keeps the form open. Pressing it with a node selected sets addrID from the Tag, sets addrName, and returns OK. Double-clicking a node still works through tvAddress_NodeMouseDoubleClick. 取消 still closes the dialog, and the bar keeps its 36-pixel height and button sizes.